The movement scripts name their degree-to-radians factor `toDegrees`, but it converts degrees into radians before `Mathf.Sin`. Readers may think the math runs the wrong way. The field should carry a name that matches what it does, across the seal, mermaid, shark and rabbit scripts, with the bobbing behaviour left as it is.

In SealMoveScript, `toDegrees` is (2 * Mathf.PI) / 360. That is π/180, so it turns a degree `angle` into radians for `Mathf.Sin` in the bob. The value is correct. Only the name is backwards. The same field appears in MermaidMoveScript, SharkMoveScript (Mathf.PI / 180) and both CatchMeRabbit movement scripts (a literal 0.0174532924f). Those are all the same number, so I rename it to `toRadians` everywhere and keep each value exactly as written. I'm not switching to `Mathf.Deg2Rad` in this pass, so the change stays a pure rename.

The field is protected, so a subclass might use the old name. I need to check the rest of the project for any remaining `toDegrees` references. It is not public, so Unity's serialized inspector data is probably unaffected. The bob keeps using the same sine with the same axis choice on `transform.rotation.z`. A test should pin down that the per-frame offset is identical for the same `angle` and `maxUpAndDown`.